When the program runs as an unregistered copy, the main window should offer no way to activate events and should not show the events tab, but no test guards this today. I want that behaviour pinned down so a later change cannot quietly expose those features. Any test that opens the main window should also start from the same setup the real program has beside it.

The shared MainWindow helper logs in as admin through frm_users and returns the frm_main that Program would show. Only the employees test creates the "rpts" folder next to the assembly before it opens the main window. The main window probably expects that folder, as it would be beside the installed program. A second test that calls MainWindow on its own would then depend on test order. So I move the Directory.CreateDirectory call into MainWindow itself. Every test gets the folder, and the employees test drops its own copy. CreateDirectory does nothing when the folder already exists, so calling it each time is harmless.

The new test opens the main window and first asserts that this run really is an unregistered copy, using the lic_eval setting. Without that check, the later assertions could pass or fail for the wrong reason on a machine set up differently. It then checks what the user sees: btn_actv_evt has Visibility set to BarItemVisibility.Never, and tp_events.PageVisible is false. I check the visibility properties directly rather than trying to click anything, because the requirement is that the options are not offered at all. The test closes the window at the end, as the employees test does, so no form stays open and leaks into later tests.